Changing a driver's settings in the hardware menu while it is running leaves it stopped. After editing the baud rate, for example, the driver closes and stays closed until something else reopens it. Editing the network port of a networked driver is worse: the driver keeps listening on the old port. A settings edit should close the driver and reopen it with the new settings. A driver whose search query is still being typed should stay closed until that edit ends, and a driver taken off line should not come back by itself.

Right now `StopController` only asks a running driver's loop to end. Nothing reopens it afterwards, except the refresh-all path. That path puts started drivers into `reopenWhenClosed` before stopping them, and calls `AttemptOpenSerialController` directly for drivers that are not started. Single edits go through `StopController` alone, so the driver ends up closed; the current test `EndingAnEditStopsARunningDriver` even asserts `IsStarted` is false after a baud edit. The network port field only writes `networkPort` into the metadata and never stops anything, so the listener keeps the old port. `ControllerCommunicationTypeChangedCommandState.Set` stops the controller before it writes the new type and metadata. Once stopping also reopens, that order would reopen the driver with stale settings.

I want to move the reopen behaviour into `StopController` itself, as a `reopen` parameter that defaults to true. A started driver is stopped and queued to reopen once its loop has closed. A driver that is not running goes straight to `AttemptOpenSerialController`. The callers that stop a driver to take it off line or delete it pass false: the master- and controller-not-live branches and `DeleteController`. Passing false also clears any pending `reopenWhenClosed` entry, so a restart already queued cannot bring a deleted or offline driver back. The refresh-all loop then shrinks to one call per controller. The alternative is to have every edit handler call `AttemptOpenSerialController` itself, but then each handler has to know whether a close is still in flight (`PortStillClosing`) and repeat the queueing. In `Set` I move the stop after the metadata writes, and the network port field gets an `OnFocusEnd` handler that calls `StopController`.

The paused state needs care. While the query is being typed, the driver is probably paused, and `AttemptOpenSerialController` has to leave it closed so that a baud edit during typing does not open a half-typed path. When the query edit ends with an empty string, the driver should be unpaused and report `EmptyQuery`. For the network restart, deliberately closing the old listener must not surface as `MiscError`.

The existing test gets replaced by two. The first switches a driver to networked sockets on a free port and connects a board. It then edits the port and checks three things: the old board is closed and the driver is waiting again; a second board connects on the new port; no `MiscError` status change was heard. Reusing the helper means `StudioTest.FreePort` has to become internal. The second test links `/dev/ttyEMU15query` to `/dev/tty` and connects through that query. It then types a partial query through the field's setter and edits the baud rate. It waits for the " stopped on /dev/ttyEMU15query" log line, runs a few frames, and asserts the driver is still not started. Finally it ends the query edit with an empty string and expects `(false, EmptyQuery)` for paused and status. The symlink gets deleted in `finally`.